The policy and hours-covered test for issue 13 job 5 only exercises the "new" dialogs today. It creates covered hours with a holiday, a policy measured against them, a procedure variable the policy sets, and the policy's assignment to a desk for an organization type, then stops. None of the change, rename, delete or remove dialogs are ever driven through "Host interact", so a broken edit or delete path for any of these records would go unnoticed. Extend the same test so each record is changed (the policy also renamed), then deleted or unassigned, and check the database after each phase.

Right now the test saves the new-record dialogs for hours covered, the holiday, the policy, its procedure variable and the policy assignment. Then it asserts what landed in kasadmin tables: the variable value on SDPolicyKVarAssoc and the desk foreign key on SDPolicyAssoc. Nothing after creation is covered. The change and delete dialogs use the same Save helper with the Screens.Marked selection, so they should be cheap to add at the end of the existing method, and they reuse the records that are already set up.

I'll go through the change dialogs first, each on its marked row. The hours get a new description, the holiday a new date, and the policy a new description with time measured turned off. The procedure variable gets a new default and the policy's variable a new value. Marking needs different keys. Hours and holiday are marked by their ref strings. The policy is marked by its numeric id, read once through Id("SDPolicy", name). KProcVar is marked by its own id, and the policy variable by the composite name||nameVar ref. Reading the policy id into a string before the rename matters: after rRenamePolicy the ref becomes name + "R", and Id by name would no longer find it.

To keep the check tight I'll confirm every changed field with one concatenated scalar query across SDHours, SDHoursHoliday, SDPolicy, KProcVar and SDPolicyKVarAssoc. The expected string is "Weekends 2031-12-26 Gold N 9 6". The holiday date goes through CONVERT style 120 so the comparison is format-stable. The policy row is looked up by its new ref, so the same query also proves the rename. One edge I should check: the assoc ref for the policy variable is still name||nameVar after the rename. I'm asserting it that way, and if the rename cascades into that ref, the query will fail loudly. That is exactly what I want to learn.

Deletes have to go in dependency order. First the assignment comes off: it's marked by the SDPolicyAssoc id, looked up by desk. Then the policy variable, the procedure variable and the policy go. Then the hours detail row, whose dialog needs both the general row and the detail row hours||1 marked, so I concatenate two Marked selections. Last come the holiday and the hours themselves. Deleting hours before the detail or holiday would probably be refused or leave orphans, so order matters here.

The final assertion sums COUNT(*) over every table touched, each filtered by the same keys: desk, assoc ref, var ref, the renamed policy ref, the detail ref, the holiday ref and the hours ref. It expects zero. A single summed count keeps the test short, though it won't say which table kept a row. That's acceptable, because the failing one is easy to find by hand.

The header comment at the top of the file should also say the test now changes, renames, deletes and unassigns through the change and delete dialogs, so it stays accurate. No other file needs to change. The dialog names (rChg*, rDel*, rRemovePolicyNew, rRenamePolicy) and their field names still need to be checked against the dialog definitions the Save helper drives.